The plugin panel has several problems. Its text does not appear in the user's language. Clicking a sub-menu tab does not select it. The headers give no sign of which tab is active. After the plugin is stopped, the panel's content and dispatcher stop working until a new instance is created. Tabs should respond to clicks, the active tab should stand out, text should be localized, and the panel should survive a stop.

Right now the constructor runs InitializeComponent and then resets its state flags, but it never loads the language resources. Localized strings therefore fall back to their defaults. I will call SetLanguageDictionary right after InitializeComponent, so the dictionary is in place before anything reads it; I still need to confirm how that method is defined. In the tab click handler, if the overlay is not Visible, the code simply falls through and does nothing, so the click has no effect. After that check I will clear isMouseDown and set the sender TabItem's IsSelected.

updateTabStyle is an empty body. I will have it walk tbPluginSubMenu.Items and set each header label to solid white "#FFFFFF" for the chosen tab and "#4CFFFFFF" for the rest, with opacity reset to 1. This assumes every header is a Grid whose first child is a Label, so any header built differently will make the as casts yield null and fail on the next member access, and I should check that. Separately, OnPluginStop sets _Panel to null, which breaks GetUiContent and GetDispatcher, so I will stop clearing it there. A test should show that clicking a tab selects it, that only the selected header is bright, and that the content is still available after a stop.